The method that decides whether outgoing messages get the trial signature still refers to license states that no longer exist in the shared license-state enum, so it does not build. It should use the current state names and keep its behaviour unchanged.

UpdateSignaturesForTrialVersion starts from OzLicenseState.Valid. It switches to License_notfound when GetBestLicenseCode returns null, and to License_expired when the code IsExpired. In either of those cases it calls SetTrialSignature. The enum now holds Trial, Activated, Expired and the newly defined NotLicensed, so those three old names no longer resolve. The sibling updateEnabledState method and the various CheckLimitation callers are being moved to the same vocabulary.

I'm mapping the names one to one: Valid becomes Activated, License_notfound becomes NotLicensed, and License_expired becomes Expired. The method keeps its own null and IsExpired checks instead of switching to GetLicenseState. That way it stays a pure rename and matches the parallel edit in updateEnabledState. Whether GetLicenseState would give the same answer here still needs a look. A test should pin down that SetTrialSignature runs when no code is returned or the best code is expired, and does not run otherwise.